The Symbology enum spells its acronym members in all caps (QR, MicroQR, PDF417, MicroPDF417), which breaks .NET naming guidelines and sits oddly next to members like DataMatrix and Aztec. Rename them to Pascal-case acronyms (Qr, MicroQr, Pdf417, MicroPdf417) and update every usage so the project still builds.

Today IsTwoDimensional in Symbologies matches on Symbology.QR, MicroQR, DataMatrix, PDF417, MicroPDF417 and Aztec. Once the enum members are renamed to the Pascal-case forms Qr, MicroQr, Pdf417 and MicroPdf417, this pattern no longer compiles, so it has to switch to the new names. DataMatrix and Aztec are already Pascal-case and stay as they are. The set of matrix symbologies the method recognises stays the same, and so does the comment saying the DataBar ones are single-axis. Only the identifiers change.

The rename also touches everything else that names these members. That probably includes Scannable or All in this file, plus callers, serializers and tests elsewhere, and all of them still need a look. If any code persists or parses symbologies by their enum name string, the rename changes that text. Those spots may need explicit mappings so existing stored values keep working. A test should confirm that IsTwoDimensional returns true for exactly these six members and false for the others.